Every request to the container for IDialogViewModel currently returns one shared DialogViewModelBase instance, so separate dialogs can end up sharing state. Dialogs should each get their own view model and not depend on this generic container-wide singleton mapping.

Right now the bootstrapper registers IDialogViewModel against DialogViewModelBase with a ContainerControlledLifetimeManager. That maps the interface to the base class itself and keeps a single instance for the life of the container. Anything that resolves the interface gets that one shared object, whatever the dialog. The name suggests DialogViewModelBase is meant to be a base class, so a container-wide singleton of it probably doesn't fit. I'm removing the registration rather than changing it to a per-resolve lifetime, because any mapping from the interface to the base class still hands out a generic object instead of the dialog's own view model. The neighbouring registrations, such as UnlockScreenDialogViewModel, IArchiveReminderViewModel and IHandheldRFIDViewModel, stay as they are.

The risk is that something still resolves IDialogViewModel directly or takes it in a constructor. I still need to look for those callers and have them use concrete dialog view models, and that work is in other files. A test should check that the container no longer returns a shared DialogViewModelBase for IDialogViewModel. It should also check that the concrete dialog view models still resolve, for example UnlockScreenDialogViewModel.